The public static field that toggles the blinking selection mark is misspelled as "MarkNunber". Anyone reading or searching the timer code trips over the typo. It should be correctly spelled "MarkNumber" everywhere it is declared, commented on and used, with blinking behaviour unchanged.

The timer handler, when tm_Check0 equals 4, switches on MarkNunber to alternate between clearing and redrawing the "▶" mark. In case 0 it blanks the mark fields such as MessageLog.mMark_EnemyChoice and sets the field to 1. In case 1 it restores the marks and sets it back to 0. The logic is fine. The problem is the misspelled name, which also shows up in the explanatory comment. I am renaming the declaration, the switch, both assignments and the comment to MarkNumber. I am not adding an alias or keeping the old name alongside, because a second field would split the state and break the toggle.

The field is public static, so any other reference in the project would stop compiling. I still need to search for MarkNunber across the whole solution, including designer files. I expect this file to hold the only uses. The build succeeding is the main check. Beyond that, the mark should still blink every other firing, with the field alternating 0 and 1 exactly as before.